A "new file" dialog is being built that creates a document by copying a template into a folder under a name the user types. It should use the values from its own form for the new item. Today there is nothing to check such a name before the copy starts. An empty name, illegal characters, or a clash with an existing file or subfolder of the same name should be caught up front, with a clear localized message. The dialog also needs to offer only the content types a document set names itself, not the folder content type added because the library allows folder creation.

The helpers already cover folders. ValidateFolderName reports invalid characters, and there is a localized template for a duplicate folder name. GetAllowedContentTypes returns a document set's allowed content type ids, or null for other folders. I'm adding a ValidateNewFile extension on SPFolder with the same shape as the folder checks: a bool result plus an out errorMessage. It checks for a missing name first, then reuses ValidateFolderName to list invalid characters. It picks the singular or plural "IllegalCharcter" text depending on how many characters come back. Finally it combines the folder's ServerRelativeUrl with the name and asks ParentWeb whether a file or a folder already exists at that URL. Checking both matters because a file cannot take a subfolder's name either. I reuse the duplicate-folder text rather than adding a new resource, though that wording might read oddly for files and is worth a look. The name is expected to include its extension.

For content types, the overload GetAllowedContentTypes(folder, explicitOnly) calls the existing method. When explicitOnly is true, the result is non-null and folder.DocumentLibrary.EnableFolderCreation is set, it drops the first entry. That assumes GetAllowedContentTypesForDocumentSet puts the folder content type at index 0 only when folder creation is on, so I should confirm that before relying on it. Filtering by content type id would be sturdier, but position is what the existing builder implies. The RemoveAt also changes the collection the inner call returned, which is fine only if that collection is freshly built each time.

Elsewhere, the copy transaction gains OverrideFieldValues and a Clone for the dialog. Tests should cover: an empty name, one versus several illegal characters, a name matching an existing file, a name matching a subfolder, a valid name, and explicitOnly with folder creation on and off.